The defensive AI in CardController misjudges the immediate value of its defensive action. When it adds up the expected value of the baserunner situations the action could affect, it leaves out the case of runners on first and third. Decisions therefore undervalue that common situation. The estimate should include runners on first and third, weighted the same way as the other base states.

The defensive immediate-action value, aiDefImmActionValue, is a sum of terms. Each term multiplies an AI probability constant by a value constant and by powers of ratioFastRunners and ratioNonFastRunners. The terms cover single runners, pairs (valueOfOnRunner12, 13, 23) and bases loaded with its fast/non-fast splits. The first-and-third situation has no term of its own, so it contributes nothing. I'm adding one, using the AI constants for the probability and value of runners on first and third, which I still need to check are defined in the AI class. I'm building it rather than reusing valueOfOnRunner13. Judging by the name, that term probably models a different subcase, and folding into it would blur the weighting.

The new term follows the pattern of the others. When both runners are non-fast, ratioNonFastRunners squared multiplies the combined first-and-third value. When one runner is fast, the product of the two ratios multiplies the sum of the separate first and third values. The case where both runners are fast gets no term, which I'm assuming matches how the neighbouring terms treat runners who can't be stopped. A test should fix the total for known ratios. With ratioFastRunners at 0, for example, it should equal the earlier total plus AI_K_PROB_RUNNER_FIRST_AND_THIRD × AI_K_VALUE_RUNNER_FIRST_AND_THIRD × ratioNonFastRunners squared.